The discovery code decides whether to blacklist an interface/target pair by comparing socket error codes against raw numbers (10051, 10049) with explanatory comments. These magic numbers are hard to read and check. The check should say plainly which socket errors it means, with behaviour unchanged.

Right now, when discovery throws, the code pulls a SocketException out of the exception directly or from an AggregateException's inner exceptions. If its ErrorCode is 10051 or 10049, it calls Add2Blacklist for the interface address and the target IP. The comments name these as NetworkUnreachable and AddressNotAvailable, but the comparison itself uses bare literals. This is part of a wider cleanup that swaps magic numbers for named enums and constants. Elsewhere that means things like ApiResponseCode.None, TenantConst.UNASSIGNED_TENANT_ID and the RallaRenCommand header bits.

I'll compare against (int)SocketError.NetworkUnreachable and (int)SocketError.AddressNotAvailable. That way the enum carries the meaning and the trailing comments can go. I could switch to SocketErrorCode, but ErrorCode may report platform-native values on non-Windows, so I'm keeping ErrorCode to avoid any change in behaviour. Those enum members should have the same values as the old literals, so the outcome stays identical. A test should check that both errors still trigger blacklisting, including when the SocketException is wrapped in an AggregateException, and that other socket errors do not.